Several scanner port commands each repeat the same database boilerplate. Setting the attached state, setting the active flag, setting the port LED and setting the base panel LED all open the entity wrapper, look up the command's port for the given scanner, bail out if it is missing, apply one small change, mark it for the change monitor and save. The copies already differ slightly, and any fix to the load-and-save flow has to be made four times. I want each command to state only what it changes, with the shared flow living in one place and behaviour kept exactly as it is today.

Today each of these Execute methods, and the private SetAttached, opens a Models.WebEntityWrapper and takes its Context. It calls Models.ScannerPort.GetScannerPort with m_number, the byte cast of m_scannerPortType, the scanner equipment id and the context. It returns quietly if no port comes back, mutates a field or two, calls ChangeMonitor.Instance.SetChange with ChangeStatus.Update and calls SaveChanges. Only the mutation in the middle and the entity passed to SetChange differ. In three of the four, that entity is the port itself. In the base panel LED command it is port.BasePanel, and that command also skips everything when BasePanel is null.

The copies exist because there is no shared place for the flow. m_number and m_scannerPortType both live on the common base class that the constructor initialises, so a protected helper there can do the lookup without any new parameters. The only input it needs from each caller is the equipment id and the change itself.

I'll write the helper to take a delegate that receives the loaded ScannerPort and returns the entity to record. Returning the entity, rather than always recording the port, covers the base panel case. Letting the delegate return null as a "nothing to do" signal covers that command's extra null check without adding a second flag or overload. The return type has to be common to ScannerPort and whatever BasePanel is. Both are Entity Framework entities, so EntityObject from System.Data.Objects.DataClasses fits. I need to check that ChangeMonitor.SetChange accepts an EntityObject or a compatible base type, and that BasePanel really derives from it. Another option is a plain Action plus a separate selector for the entity to record. But that splits one decision across two lambdas and still needs a way to say "skip", so a single Func is simpler.

The edge cases have to keep their current behaviour. When the port is missing, nothing is written and nothing is saved, and the helper returns before calling the delegate. When BasePanel is null, the old code returned before any change or save, and the new lambda returns null before touching anything, so the helper skips SetChange and SaveChanges. The using block still disposes the wrapper on every path, including the early returns. In SetAttached, detaching must still also clear IsActive, and that logic moves into the lambda unchanged. The lambdas capture the command's own fields such as m_isActive and m_ledState, and that is fine because they run synchronously inside the call.

Nothing outside these classes should need to change. The helper is protected and the public Execute signatures stay as they are. The new using directive has to sit with the others at the top of the file. I should also look for other commands further down that follow the same pattern and could use the helper, though I won't widen the change without checking.

Tests should pin down four things. For each command, the right field changes on an existing port and SaveChanges persists it through the change monitor. For a missing port, nothing is saved. When detaching, IsActive ends up false. For the base panel LED, a port without a panel causes no save or exception, and a port with a panel records the panel entity rather than the port.